The cover control shows licence, cover-subscription and service-provider details, and it has a public property for each of these fields. Nothing fills those properties from the licence data that the main form records at startup, so the screen has nothing real to show. The control should take its values from the shared SmartLicenseInfo instance, so that the cover and licence information screens match what the application holds, including the SmartAcc web site.

SmartCover declares auto-properties for the product, cover and service-provider fields, ending with ServiceProviderWebSite and SmartAccWebSite. Nothing in this part of the class assigns them, so they keep their default values. The main form already puts everything into the SmartLicenseInfo singleton, so the simplest fix is a private routine that copies each value across in one With block. I could instead turn every property into a getter that reads the singleton directly. That would change a long run of declarations and the class's public shape, though, and a one-time copy keeps the existing properties as they are. Two names differ between the sides: ProductAllow_Business_Intelligence takes ICenter_Allow_Business_Intelligence, and CoverActivateDate takes CoverActivationDate. The web site now comes from SmartLicenseInfo's SmartAccWebSite, and the service's CheckEldeNixWebSite reads that same property.

Because this is a snapshot, it has to run after the main form has filled SmartLicenseInfo, and later changes to the singleton will not show up on its own. The routine is Private, so I still need to call it from the constructor or the load path in the other partial file, and that call needs a check. A test should fill SmartLicenseInfo, create the control, and assert that every property matches, especially the two mappings whose names differ.